The animator update in VRMAvatarController copies `velocity` into a throwaway local before using it, which adds noise and leaves the explanatory comment naming that alias. I want the method to read `velocity` directly, with the comment matching, and the animator behaviour left exactly as it is.

Right now, when `animator` is set, the method copies `velocity` into a local `vel`. It writes `vel.x` to `vxHash` and `vel.z` to `vyHash`. When `Mathf.Abs(vel.z)` is above 0.01f, it sets `moveSpeedModHash` to that absolute value times `moveAnimationSpeedAdjust`. Otherwise it takes the else branch. The copy does nothing. Inlining it makes the method shorter, and the worked example in the comment (-2 with an adjust of 1.5 gives 3) should then say `velocity.z` so it still matches the code.

The one risk is reading `velocity` up to four times where it used to be read once. I still need to check how `velocity` is declared. If it is a plain field or a trivial property, the values cannot differ between reads and nothing changes. If it has a computed or side-effecting getter, I would keep the local instead. A test should confirm that vx, vy and the speed modifier come out the same, including the backward case and a z value at or below the 0.01f threshold, which should still go to the else branch.